The editor host installs its main-thread synchronization context on the calling thread, in Start and again at the top of each Run, and never takes it away. When host work is done, that context is still on the caller's thread. A test or tool that awaits between host calls then has its continuations captured by the host's context, so they run only when the host next pumps, or they hang. Host work should still see the main-thread context while it runs. The caller's own context should be back in place once each host call returns.

Today `Start` calls `SynchronizationContext.SetSynchronizationContext(host.m_Context)` just before capturing the start-up output. `Run` does the same again inside its `Capture` lambda, before `Invoke` and `Drain`. Neither puts back what was there before. So after the first `Start`, the calling thread's current context is the host's `HostContext` for good. Any `await` in the caller's code, such as a test method awaiting something between two `Run` calls, captures that context. Its continuation is then posted to the host's queue rather than resuming on the caller's own context or on the thread pool. That queue is only drained inside host calls, so such continuations can stall or seem to run out of order.

Both entry points already go through `Capture`, so I'm moving the install there. I'll save `SynchronizationContext.Current`, install `m_Context`, run the action in a try, and restore the saved context in finally. Then start-up hooks, delayCall, command execution, `Drain` and `Wait` all still run with the main-thread context, because they all happen inside the action. I'll drop the two separate set calls. Setting the context in each public method and restoring it there would repeat the save/restore logic and could miss a future entry point that also uses `Capture`.

Edge cases. If the action throws, the finally still restores the old context, so a failing command doesn't leak the host context either. A nested `Capture` would save and restore correctly, since it saves whatever is current, including the host's own context. `m_Out.End()` runs after the restore, which is fine because it only collects the output. One thing I should still check is whether some code keeps a reference to the current context from start-up and expects it to stay installed between calls. Async work started during a call that resumes later should still post to `m_Context`, because it captured the context while it was installed. I'll also trim a few doc comments while I'm here.

A test should record `SynchronizationContext.Current` before `Start` and before `Run`, including when it is null and when it is a custom context, and check that the same value is current afterwards. That should also hold when the command throws. Another test should check that code running inside a command sees the host context, for example through an async void method whose continuation completes during `Drain`.